A test comment in the cloud drive quota test names the program by the unclear token "011" and not by the name readers know it by. Anyone reading the test has no idea what "011" means. The comment should refer to the program as Sync.

In CloudDriveQuotaShowsTheEngineFigures, the comment above the setup says that "011" finds its data folder and the engine (utils.exe) beside the program, which here is the test host. The code under it writes IBLocalAppPath.txt into PathEngine.GetApplicationPath() and copies utils.exe from the test's base directory. It then builds the config path with PathEngine.GetSyncConfigFullFilePath. The token "011" is unclear. It matches nothing in the surrounding code, and the Sync naming is what the config-path helper already uses.

I only want to correct the wording. I am changing the subject of the sentence to "Sync" and keeping the rest, because the explanation of the data folder and the engine location is still accurate. No behaviour changes, so no test needs adjusting. Other files may carry the same odd naming and still need a look, but this comment needs nothing beyond the reword.